HhmmToTimeSpan accepts strings that are not exactly four digits, such as "12345" or "x1230", because it only looks for four digits somewhere in the input. The bad input then parses into wrong hours and minutes without any error. It should reject anything other than exactly four digits. Separately, the out-of-range exception for minutes should name the offending parameter.

Right now REGEX_HHMM is an unanchored \d{4}. ValidateTimeFormat only checks that four consecutive digits appear somewhere in the string, and the existing comment already admits that longer input still passes. After that, HhmmToTimeSpan takes the first two characters as hours and everything after them as minutes. So "12345" yields minutes of 345, and that probably only gets caught, if at all, by the minutes range check. I could add a separate length check in HhmmToTimeSpan. Anchoring the pattern with ^ and $ is simpler, keeps all validation in one place, and the shared validator needs no changes. I'll update the comment to say the string must be exactly four digits.

In the minutes range check (minutes < 0 or >= MINUTES_IN_A_HOUR), ArgumentOutOfRangeException is built with only the message, which lands in the paramName slot. I'll pass "minutes" as the paramName and keep the message as the message. The same constructor mix-up is being fixed elsewhere. Tests should cover: "0930" is accepted, "12345", "a1234" and "123" are rejected, and an out-of-range minute value yields ParamName "minutes" with the expected message.